Many small helpers in Module1 are padded with a throwaway local. Pass-through functions, pointer casts, GCHandle resolvers and the empty-queue checks all assign their result to a variable named r0 and then return it on the next line. This noise is repeated across dozens of methods and makes the real intent, usually a single cast or forwarding call, harder to see when reading or reviewing the file. The other Module1 partials are being cleaned the same way. These helpers should read as direct one-expression returns, and their behaviour, signatures and attributes must stay exactly as they are now.

Right now every one of these helpers follows the same two-step shape. It declares a local r0 of the return type, gives it an expression, and returns it. The expression varies. Sometimes it is the argument itself, as in PassThroughPolygonOptionalElement, PassThroughLinkMapList or PassThroughDelayedPropertyPtr. Sometimes it is a plain pointer cast, as in CastToAdl2, CastToRenderStyleDeleter or CastToDocumentQueueBasePointer. Sometimes it is a call on a cast pointer, as in GetMaterialMapNodeAllocatorBase and GetTreeVal64Base. Sometimes it is a GCHandle.FromIntPtr(...).Target cast to a Revit type, as in ResolvePolyLine, ResolveMaterial and ResolveMaterialHandle. And sometimes it is a comparison, as in IsChildCollectorQueueEmpty and IsDocumentQueueEmpty. None of these locals is read again or used to hold a value across other statements, so each is pure noise.

My plan is to fold each method down to a single return of the expression that r0 was holding. The declared type of r0 always matches the method's return type. Writing `return expr;` therefore needs no extra conversion, and the compiler resolves it the same way. For the pointer casts, the explicit cast stays in the expression, so the target type is unchanged. For the GCHandle resolvers, the cast to Autodesk.Revit.DB.PolyLine or Material stays too, which means an object of the wrong type still throws at the same point.

I considered going further and turning these into expression-bodied members. The other partials show some methods already written with `=>`, for example ReadCharPointerValue. But the matching changes in the sibling Module1 files keep block bodies and only drop the local. Following that keeps the style consistent across the partial class and leaves the attributes untouched: [SecuritySafeCritical] on the resolvers and [return: MarshalAs(UnmanagedType.U1)] on the bool helpers. I am also not removing the pass-through or cast helpers themselves, even though some are trivial. They have callers elsewhere in the project, and changing call sites would make this larger than a readability cleanup.

There are a few edge cases to check. In the empty-queue checks the expression is `*(long*) GetChildCollectorQueueSize(_this) == 0L`. Returning it directly keeps the same precedence, because the cast and dereference bind tighter than `==`. The methods that have no r0 local, such as ReleaseObjectTypeCountMapItem, whose body is empty, or the various Destroy and Release helpers, are left as they are. I only touch methods where the local is assigned once and returned immediately, so no ordering of side effects changes. For instance, the call to PassThroughTreeVal72 still happens exactly once, before the return.

Nothing else in this file needs to change. Method names, parameters such as _Arg, _Val and _Ptr, and return types all stay the same, so callers are unaffected. The sibling partials that get the same treatment probably need a quick look to confirm nothing there still depends on an r0-style pattern, but that is separate from this file.

A test cannot observe the difference at runtime, since the IL should be effectively identical. What is worth pinning down is behaviour. Each pass-through helper returns the exact pointer it was given. Each cast helper returns the same address as its input. The GCHandle resolvers return the object behind an allocated handle and throw InvalidCastException for a mismatched type. The empty-queue checks return true only when the stored size is zero. A clean build of the whole project is the main guard.